The ecritures-par-compte report form does not compile against the current Kernel. Its print timer compares the print mode to a value of the print-mode enumeration that no longer exists, and it imports a Kernel module it doesn't need. Direct printing from this form should work again.

In frmListeEcrituresParCompte, Timer1_Tick opens the print dialog only when m_ModeImpression equals eModeImpression.ImpressionDirecte. The print-mode enumeration now has a single member for printing without preview, Impression. The old name no longer resolves, so the form breaks. The sibling report forms (balance de clôture, journal tiers payants, tableau OG31, listes par date, journal détaillé par comptes) used other variants such as Imprimer, Impression_Directe, ModeImprimer, InstantanePrinter and SansApercu. Those forms are being moved to Impression, so this one should compare against Impression too. I'll keep the existing structure: the timer is disabled before the modal dialog opens, and the Try block stays as it is. I'm not adding a local alias or a Select over old names, because that would keep the drift alive.

I'm also dropping the Valreren.Kernel.OutilsDico import. I still need to confirm nothing in the form uses a member from that module. A test should open the form in printing mode and check that the print dialog appears exactly once. Opening it in preview mode should leave the timer doing nothing.